The test suite and harness build with a scatter of "value assigned but never used" warnings. Tests make an object only for its side effects, such as a player, an enemy bite, a camera rig or a swing. They then store it in a local variable that nothing reads, like `turok`, `bite`, `swing`, `open` or `cam`. The same pattern shows up in the encounter, boss, interface and shell tests and in the program entry point. The noise hides warnings that matter and makes readers wonder whether an assertion was forgotten. The suite should build clean of these warnings and behave exactly as it does now.

Several tests in PlumbingTests call a factory and keep the result, and nothing reads it afterwards. In TuroksSwingLandsOnAnEnemyTriggerForTwoSteps and JumpKicksUpDustAndLandingThatPlayOutAndHide, `Stage.Player(...)` is stored in `turok`, but those tests only work with the trigger, the input and the effects. `bite` is unused in the arrow-breaking test, and so is `swing` in the Andar knockout test, which asserts on `turok.shakecamera` and `turok.SlowTime()` instead. The walls test keeps `open` but only reads `high` and the sprite orders, and the water drip test keeps `cam` but only uses `drip` and its AudioSource. The compiler flags each of these locals.

The calls themselves must stay. Each factory puts an object into the scene that the test depends on. The camera has to follow Turok for the drip check. The type-1 walls take part in sorting. The bite has to break the arrow. The charged swing drives the shake and slow-time numbers. So I keep every call as a plain statement and drop only the assignment. A discard would also silence the warning, but a bare call reads more plainly, and these factories are already called bare elsewhere, for example `Host.Make<CameraControl>` inside the shell test helper.

I have to be careful not to strip a local that is read later in the same method. In the knockout test, `turok` and `andar` are still used, so only `swing` goes. In the drip test, `turok` is captured by the camera lambda, so it stays and only `cam` goes. In the walls test, `high` stays. The same cleanup applies in the other test files. In the shell tests, the `Pause` helper's `Global g` parameter only fed a local nothing reads, so it can go. Its callers probably never pass an argument, but that still needs a check before I remove the parameter. In EncounterTests, the `camerac` field is assigned in `Cast`. If nothing else in that partial class reads it, the field and the assignment both go. In the program entry point, the result of `Host.Boot()` goes unused too.

No new test is needed, since nothing changes in behaviour. The check is that the project builds without these unused-variable warnings and that every existing test passes as before. That confirms each removed local really was dead and each side-effecting call still runs in the same order.